In the BPMN_RPA_Studio property dialog code, two blocks end with a closing brace followed by a stray semicolon. These empty statements are noise and can raise analyzer warnings. They should be cleaned up with no change in behaviour when adding or overwriting a property.

In the OK handler of this dialog, the overwrite prompt checks whether `MessageBox.Show` returns `MessageBoxResult.No` and then returns. That if-block's closing brace is followed by a semicolon. So is the brace of the later block that sets `shape.IsSelected = true` and calls `this.Close()`. In C# a semicolon after a block is an empty statement. It does nothing, but analyzers and IDEs flag it as a possible mistaken empty statement, and it misleads readers.

I plan to delete just those two semicolons and leave the braces in place. The control flow stays exactly the same. The early return on "No" still skips the rest, and the close path is untouched. The check that rejects "type" or "id" is unaffected. No other code depends on these empty statements, so nothing else needs to change. A test would only need to confirm the existing behaviour: choosing "No" leaves the property unchanged, and confirming updates it and closes the dialog.